The installation-specific checks don't agree on what the installation ids are called. This screen compares the current database id against one class of constants that holds only SABERS1. Code elsewhere already expects a class with the shorter name, and expects it to hold the other installations such as GARRIREL1, and at least one of those checks converts the id to a number first. There should be one place that lists every installation id as a string, used by every check, so the project builds and each installation gets its own behaviour again.

This screen decides which dashboard tabs and pending lists to show with one test, repeated in six places. Each test compares ZenbeVia.General.DBID_VALUE to DBIDValues.SABERS1, and each also requires add rights on FormTags.BranchStockOrder or FormTags.BranchStockTransfer. The negated tests remove the pending stock transfer tab and the issue note tab, or fall into the empty "No STR Rights" and "No BTO Rights" branches. The positive tests load pending SROs and pending stock transfers for the branch. The comparison is plain string equality against the constant "SABERS1".

The trouble is that the id constants are split and don't match. DBIDValues holds only SABERS1. Other code in JalroNia refers to DBID.GARRIREL1, and the GARRIREL stock reminder wraps it in Convert.ToInt32. A textual id like "GARRIREL1" cannot be parsed that way, so the check is probably broken at run time, or it fails to build if DBID_VALUE is a string. I plan to rename the holder class to DBID and give it the other installation ids, GARRIREL1, CONCORDE, BRARITO, DALBEMEX and JAY, all as strings. Then every caller compares strings directly, and that stock reminder check drops its conversion.

I could instead keep DBIDValues and add a second class next to it. That would leave two homes for the same ids, and the next new installation would land in one or the other at random. Since the existing callers already use the shorter name, renaming the class and updating this screen's six references is the smaller and more consistent move. The point of sale in PelneTo declares its own nested DBID with JAY inside frmPOS. It sits in another namespace and the nested class takes precedence there, so it shouldn't clash, though I'll confirm that at build time. Any other code that still names DBIDValues needs a look and the same rename.

Behaviour on this screen should not change. The literal stays "SABERS1", the comparison is still ordinal and case-sensitive, and the rights checks are untouched. A test should pin that down. With DBID_VALUE set to "SABERS1" and add rights on BranchStockOrder, the pending SRO and pending transfer queries run and their tabs stay. With any other id, or without the rights, those tabs are removed. Separately, with the id set to "GARRIREL1", the stock reminder should load when the purchaser changes and should not throw.